The per-tick handler that drives the slow-motion effect is named E_pressed, as if it reacted to an E key press. It actually runs on every tick while the slowly flag is set, so the name misleads readers. It should be renamed to say what it does, with no change in behaviour.

Right now the constructor subscribes E_pressed and SniperCam to Tick and binds the activation key to BulletTimeON. E_pressed is not a key handler, though. It is an EventHandler that runs every tick and checks the slowly flag. The name probably comes from an earlier key binding and now hides what the method does. I'm naming it SlowMotion. That matches SniperCam, which sits next to it in the Tick subscriptions, and it describes the effect rather than an input.

This is a rename and nothing more. The method signature, its body and the order of the Tick subscriptions all stay the same, so the slow-motion handler is still wired up before SniperCam. The method is private, so the only other reference is probably the subscription in the constructor, but I'll search the rest of the project before I commit. No new test is needed beyond checking that the script builds and that slow motion still works in game.